The host start test drives the app in-process through a HostApp object with a hand-picked temp directory. That is not how the README's start command runs the program, so it can pass while a real first run is broken. The test should run the program as that command does, see the privacy notice, agree, reach model selection, and then confirm a second run goes straight to model selection.

Right now the test builds a HostApp, calls Start with a fresh directory under the temp path, and reads TopPageName. It resolves element ids itself through host.Find, once on "Web:" and once on AppResources.agree_and_continue, and passes them to host.Command. It also sits in the "MainQueue" collection because it shares in-process state. None of this goes through the real start path, and the agreement's persistence is never checked, because the directory is thrown away after one start. I am moving the test onto a helper that launches the program the way the README's start command does. It feeds a scripted sequence ("QXMD1", then scroll, tap and wait commands written by their visible labels) and records each screen, with the page name read from a screen through PageOf.

The important edge case is the second run. Calling Run again on the same app has to reuse the same storage, so that the first screen is ModelSelectPage and not the notice. That pins down that agreeing is actually stored. The helper and any label-based command handling on the host side still need writing.